The save-data integrity check resets the player's chosen multiplayer vehicle to the default RWD car every time it runs, even when the stored value is present and valid. Only a missing value should be reset, so players keep the vehicle they picked across launches.

In ErrorHandler, the MultiPlayerVehicle check adds its "Reset to 0 (RWD Car)" line to FinalOutput only when PlayerPrefs lacks the key. The SetInt to 0, though, sits after that if block, so it runs unconditionally and wipes any valid stored choice. The fix is to move the reset inside the HasKey branch, matching how the corruption message is already handled. I don't need to rewrite the check, only to move the write to where the key is known to be missing.

The reporting test that seeds a mix of corrupt and valid prefs currently expects MultiPlayerVehicle to read 0 afterwards. It should now expect the valid stored value, 7, to survive. The corruption message should still appear, which pins down that other keys keep being repaired. Separately, the same test's click aimed at the home link uses (30, 70). It should probably sit at y 25, in the same row as the neighbouring top-bar clicks, so it lands on that button and still yields FOG.API.HomeURL.